In the online-payment bulk screen (オンライン給付一括), scanning a household whose progress state is neither 未発送 nor 発送済み does not explain the problem. The operator should get the message "オンライン申請（支給済み）を設定できない進捗状況になっています。", as 振込OK一括 does. Valid households should still be marked paid, and non-online households should still be refused.

The form's state filter for the lookup probably narrows the query to the two allowed states. That would mean a household in another state, such as 状態フラグ=4, never reaches ValidateLoadState_Error, and the operator gets no explanation of why it was not loaded. In the form, I mean to override searchdata_GetDataSql_ChooseState to read anything with 状態フラグ below 90, the same way 振込OK一括 does. ValidateLoadState_Error then does the real screening and shows the state message. The other option is a separate query to look up the state after a miss. That would duplicate logic the existing validation hook already handles.

The test in 一括画面Tests needs to cover this. I set the first household explicitly to 状態フラグ=0 and add a fourth online household at 状態フラグ=4. The assertion that Read returns 2 moves to that fourth read, after the paper household. Both refusals must appear in mMessages: the existing "オンライン申請の対象者ではありません。" and the new state message. Apply must still succeed, and FAMILY and FAMILY+1 must end at 状態フラグ 8 with 給付方法 3. The refused households should stay unchanged.